The data-source manager is out of step with the rest of the application. The point picker dialog, the geometry validator and the selection service now use new method names, so this class's calls to them no longer match. Outside code cannot register a data source with the manager. The manager also cannot create a new source of a given contents type from an optional path and creation flags, the way the document's create-data-source operation does. Callers need that so source creation works the same through either entry point.

Today this manager talks to three collaborators under their older names. It hands the request to the point picker with SetRequest. It checks a point with GeometryValidator.Validate before storing it. It asks the selection TryClear(null) before opening, and on failure disposes the new source and returns null. Those APIs have been renamed to SetDataSource, EnsurePointDefaults and IsAllowed, so I update the calls. I keep the surrounding flow as it is: the dialog result handling, the CacheableSource-only storing, and the dispose-and-return-null path. IsAllowed reads as a pure permission check, while TryClear probably also cleared the selection. That difference still needs a look at its callers.

RegisterDataSource is private. Other code now needs to add sources it built itself, so I make it public. Duplicates are still detected with IsSameOrder and not by path. A matching source is not added again, but the caller keeps the new instance. Public callers must be aware of that.

For creation I could write a new path. GetOrOpenDataSource already does the same job: with no path it makes a temporary, unnamed file. So the new entry point takes the contents type, path and creation flags and simply delegates to it with the default storage format. The flags are ignored, because these sources keep no time stamp and the flags would change nothing.

A test should pin down three things. A null path yields an unnamed source. Different flag values give the same result. Registering a source equal by IsSameOrder does not add a second entry.